The read-only array wrapper used when seeding the PDF helper order for "SetHelper_Pdf_Pdf" has a misleading name. It reads like a visitor over page models, but it only wraps an array as a read-only list and throws NotSupportedException from every mutating member. Anyone reading the default-settings code cannot tell from the name what is being passed to SetStringList. The type should carry a name that says what it is. Behaviour and the Ghostscript → x86 → x64 helper order must not change.

Today two places build the same Ghostscript, PDFtoPrinter x86, PDFtoPrinter x64 list and hand it to SetStringList for "Convert"/"SetHelper_Pdf_Pdf". The first fills defsetts before FlushAlgo(false). The second calls base.SetStringList in the later block next to the GlobalCounterOk copy. Both wrap the string array in PageModelVisitor<string>. That class lives in PrintConductor.Visitors, but it is not a visitor. It is a sealed read-only wrapper that implements IList<T>, IReadOnlyList<T> and the non-generic collection interfaces, and it keeps the caller's array by reference. Because of the name, readers look for traversal logic that does not exist. I am renaming the type to ReadOnlyArray<T>, including its constructor, and updating both call sites here.

The obvious alternative is to swap in the framework's ReadOnlyCollection<T> or Array.AsReadOnly. I would rather not do that now. SetStringList's parameter type still needs a look. ProxyModel<string> is passed to it as well, so it probably takes a shared interface, not this concrete class. Changing the wrapper type could also change behaviour that other code depends on. A pure rename keeps the type, the reference semantics and the exceptions exactly as they are. Every other use of PageModelVisitor in the project has to be renamed too, so I will search for it. A test should confirm that the stored list still holds the three helper ids in that order, and that mutating the wrapper still throws NotSupportedException.